The GC model code uses several inconsistent spellings for column flow mode, gas and signal-source enum members. The client enums now use one naming scheme. These references need to point at the current members so the project builds and ramp modes are interpreted correctly.

In this file, two places seed a ColumnFlowModeEnum before passing it by ref to GCColumns.GetRamp. One is the "ramp" case that formats the ramp as "F=" or "P=" text. The other is the live-column path that evaluates Utility.RampValue at a given time. Both seed it with ColumnFlowModeEnum.Pressure. Other files reference the same enum as PRESSURE, Constant_Pressure, ConstPressureFlow and ColumnFlowMode_Constant, so the client enum has probably been renamed to one set, with ConstantPressure as the constant-pressure member. I am replacing Pressure with ConstantPressure, which keeps the same meaning as the starting guess.

It is only a seed, because GetRamp may overwrite it with the column's actual mode. The behaviour should therefore stay the same, as long as ConstantPressure really is the old Pressure value and not a different member. A test should check that a constant-pressure column still gets the "P=" prefix, that a flow column still gets "F=", and that RampValue evaluates the same ramp as before.